The CloseAllSlots method is confusing to read. Its return value is documented as "boolean for checking the shutdown of the channel", and the flag behind it is called channelNotInShutdown. The method really reports whether every slot's editor agreed to close. The summary of CloseOpenedAppl is garbled and does not say what the method does. Callers and maintainers need both descriptions to match the behaviour so that they read the result correctly. Behaviour must stay as it is.

CloseAllSlots goes through editorSlot1, editorSlot2 and editorSlot3. For each slot that is not null it calls CloseEditor and ORs the negation of the result into a flag. A slot is cleared only when its editor actually closed, so a refusing editor stays tracked. The method returns the negation of that flag, which means true exactly when no editor refused. Nothing about channels or shutdown is involved. So I'll rename the accumulator to anyNotClosed and reword the returns doc to "true when every editor closed". I'm keeping the OR-accumulate shape instead of returning early on the first refusal, because every slot still has to get its chance to close and its own prompt. The local closed and the per-slot clearing stay exactly as they are. A slot that was already null adds nothing, so with all three empty the method still returns true.

CloseOpenedAppl's summary gets rewritten to say what it does: it closes the Word, PowerPoint or Visio adapter of each slot that is still open and not already handling a close event, and it leaves editors started as a process alone. That wording needs a check against the method body before I commit it. There is no logic change, so no caller needs an edit. A test should pin down that the method returns false and keeps the slot when any one editor refuses, and returns true with all slots cleared when all editors close.